The module's code is split across two root namespaces. Some types still live under EvriRen.Modules.GarleRio, while related code already uses EvriRen.Modules.LanraVexNews. This mismatch makes the partial classes and cross-file calls hard to line up and keep building. Everything should sit under the single LanraVexNews namespace. The system-dates WHERE condition used in searches should come from one consistently named helper everywhere.

NewsDataController is a partial class declared in EvriRen.Modules.GarleRio. Other pieces of the module, such as the search-parameter code, already live in EvriRen.Modules.LanraVexNews. Partial classes only merge when the namespaces match, so any halves left in the old namespace are probably compiled as a separate type. I'm moving this file and the many small model, workflow, helper and integration files into the LanraVexNews namespace and its sub-namespaces (CustomFields, Workflows, SocialMediaBoxLite, Repositories, and the rest). The whole module is being renamed at once, so I'm changing the namespace declarations rather than adding using aliases or a bridging namespace.

In the two search paths here, strParams.SysDatesWhereCondition comes from GenerateSqlStringFromSearchDateTimes(cFilter). The sibling code calls a different name, GetCFWhereSQLCondition, for the same purpose. I'm pointing every call site at one helper, GetPublishExpireChangedDateCondition, which is built from the same filter object. I still need to check that it sits in the merged partial class and returns the same SQL fragment, including for empty date ranges. Alongside this, the category-filter mapping now compares against ListContent.CategoryFilterType, and a stale AdminContent using goes away. The main check is that the project compiles cleanly. A test should also confirm that a search with publish, expire or changed date filters produces the same article set as before.